Typing into the product code box on the invoice form crashes the form when the text is not a whole number, for example letters, a blank value or a partial entry. Non-numeric input should not throw. It should still fall through to the text-equality match, while numeric codes keep selecting the product by ID.

Right now the handler calls int.Parse on textBox1.Text inside the lambda given to products.Exists, and again inside products.Find. Any text that isn't a valid integer throws a FormatException or an OverflowException before the comparison even runs. The comment says a numeric ID match is tried first and a text-equality match second, so non-numeric input is supposed to reach that second branch. Instead it never gets there.

I'll parse once with int.TryParse and short-circuit the condition on it. Then the same parsed code feeds both Exists and Find. That also stops parsing the text again for every product in the list. Wrapping the whole thing in a try/catch would hide other errors and skip the fallback, so I won't do that. Out-of-range numbers now fail TryParse too and fall through instead of throwing. The existing reliance on SelectedIndex matching the products order stays as it is and still needs checking separately. A test should cover a numeric ID that exists, letters, an empty box, and a value larger than int can hold.